The summary comment on CurveSegment lists only "Line", "Arc", ... as the curve kinds and says this was inferred from what the mapper handles for walls. It should state the actual kinds recorded, so readers know what values the field can hold.

The doc comment on CurveSegment hedges. It names "Line" and "Arc" and then an ellipsis, and says the list is inferred from the curve kinds the mapper tells apart for walls. So it admits it is guessing. Anyone writing code that switches on the kind string cannot tell from it what values to expect, or what happens with an unfamiliar curve. I want the comment to describe what RevitGeometryExtractor.CreateCurveSegmentMillimeters records. From what I understand, it records "Line", "Arc" and "Ellipse", and for any other curve it falls back to the curve class's name. I still need to check that against the extractor before I change the comment.

The rest of the comment stays as it is. Values are in millimetres, there are end points, arcs carry a centre and radius, and the mapper sets none of the members itself. This is a documentation-only change. There is no behaviour to test, but the kind list in the comment has to stay in step with the extractor's actual branches.